The craft popup piles up extra empty placeholder slots each time its view is refreshed. Reopening or updating the popup leaves more and more blank cells in the empty grid. Each refresh should show exactly the intended number of placeholders, not a growing total.

SetViewEmpty fills gridEmpty with placeholders. The count is the required number rounded down to a multiple of 4, with a floor of 12. As its own comment says, it never clears gridEmpty first. ClearViewResources only destroys the children of grid, so every SetView call adds a fresh batch of placeholders on top of the old ones. The simplest fix is to have ClearViewResources also walk gridEmpty.transform and destroy its children with PurrNet.UnityProxy.Destroy, the same way it already handles grid. I could clear inside SetViewEmpty instead, but keeping all teardown in one method matches how resources are handled. It probably also relies on ClearViewResources running before SetViewEmpty, which I should confirm.

Destroy is deferred, so old placeholders still exist until the frame ends. Anything that counts gridEmpty children in the same frame would still see them. Both doc comments need updating. A test should call SetView twice and check that, after a frame, gridEmpty holds only one batch of placeholders.